When the data corrector fills in an article's length, width and height from its data item's "LxWxH" size string (given in millimetres), the numbers are read with the machine's regional number format. A size such as "600x300x50.5" comes out wrong on systems that use a comma as the decimal separator, such as German ones. The size string always uses a dot for decimals, so the result should be the same on every machine. A test should cover this.

In `DataCorrector`, when an article has zero diameter, exactly one data item and a non-empty `FirstDataItemWithLeoSizeInMillimeter`, the code splits the string on 'x' and runs each part through `Convert.ToDouble` with no format provider, then divides by 1,000. That uses the current culture. Under de-DE the dot is the group separator, so "50.5" becomes 505 instead of 50.5, and the height ends up ten times too large. The whole-number sizes in the existing test hide this. The size string comes from the data and not from the user, so it has a fixed format, and I pass `CultureInfo.InvariantCulture` to each of the three conversions. Swapping the current culture around the call, or replacing dots with commas, would make the result depend on the machine again. I also state in the comment that the dot is the decimal mark.

In the existing test, I change the sized article's height to "50.5" and expect 0.0505. I run `CorrectArticleInfos` with `CultureInfo.CurrentCulture` set to de-DE and put the original culture back in a finally block, so other tests are not affected. The socket fixes and the measured article, whose length already exists, should come out as before. Comparing 0.0505 exactly depends on 50.5/1000 giving that same double, which it probably does. I'll check it when I run the test.